The tests that check the tree view's five edit options each build the same 1/0 option string in their own copy. SettingsTests has one, and MainFormTests has an inline one in EditOptionDialogSetsEachOption. They can drift apart. One shared way to read the options from the driver is wanted, so the copies cannot disagree.

Right now SettingsTests has a static Options(ClTreeView) helper. EditOptionDialogSetsEachOption in MainFormTests declares its own local Options() over a captured tree. Both concatenate ConvertLooksLikeNumberToNumber, ConvertBlankToNull, ConvertString_NULL_ToNull, ConvertString_TRUE_ToTrue and ConvertString_FALSE_ToFalse as '1'/'0', in the order of the option dialog. Every test already goes through MainFormDriver and reaches the tree via app.Tree. So the natural home is a read-only Options property on the driver, next to Input and Output. I prefer that to a static helper taking a tree, because call sites read as app.Options and the order lives in one place.

Both test files then drop their copies and assert against app.Options. SettingsTests no longer needs its System.Linq using. The driver needs Select in scope, which probably means a using or an implicit global using, and I should check that. Every expected value, such as "01001", "00000" and "11111", must keep meaning the same order, so the property's order has to match the old helpers exactly.